Many of our small dialogs (Add-ins, Destination, Initial data, New function code sheet, the real-time trace setup prompts and others) each repeat the same setup by hand: a fixed border, no minimize or maximize, hidden from the taskbar, and an OK/Cancel pair in the bottom-right corner. Printing code likewise repeats setting up the print document and the preview. The copies are already drifting apart; for example, some OK buttons have a name and others do not. These dialogs should look and behave the same, with the shared setup in one place, and their current sizes and button positions must stay as they are.

Each of these dialogs builds an OK button at a hard-coded point, builds a Cancel button 86 pixels to its right, wires up AcceptButton and CancelButton, and then sets ClientSize, FormBorderStyle.FixedDialog, MaximizeBox, MinimizeBox, ShowInTaskbar and Text. When I compare the hard-coded points with the client sizes, they always follow the same rule. OK sits at width minus 178 and height minus 38. For example, the Add-ins dialog is 484×220 with OK at 306,182, and Destination is 360×118 with OK at 182,80. So I can compute the positions from ClientSize rather than pass them in, and every existing dialog keeps its current layout.

I'm splitting this into two helpers in the shared static class, not one. The drive date/time dialog needs the fixed-dialog look but has its own Close button as the cancel button, so it should only call MakeDialog. AddOkCancel reads form.ClientSize, which means it has to run after MakeDialog. Every caller must respect that order, or the buttons end up placed against the default form size. The helper always names OK "button_OK". The New function code sheet and Initial data dialogs did not name theirs before, so anything that looks up that name now finds them too. It also gives the buttons tab indexes 100 and 101, so they come last in the tab order after each dialog's own controls. Callers that still set StartPosition or Owner keep doing that themselves.

On the printing side, I want two helpers. One builds a PrintDocument with a document name and copies in the program's PrinterSettings and PageSettings, skipping either one when it is null. The other either prints the document or shows it in an 800×600 PrintPreviewDialog over an owner. It disposes the document in both cases, so callers must not reuse the document afterwards. This needs System.Drawing.Printing imported. The printing call sites probably need a look so they can switch over to these helpers.

For tests, I would pin down that each converted dialog keeps its ClientSize, title and button coordinates, and that Accept/Cancel still map to OK/Cancel. I would also check that a null page or printer setting leaves the document's defaults unchanged.